Re-adding a key that is already in this ordered parameter-reference collection currently moves that key to the end of the order, so adding a key only to update its value silently reorders the entries. The wanted behaviour is for an existing key to keep its position when it is added again, with only its value replaced. The same applies when a key already present is met during a batch insert: entries that follow it in the batch should stay grouped right after it.

Right now addElement computes the target index as keyList.size() and delegates to insertElementAt. So an existing key is treated as a move to the end, which the comment even admits. I want addElement to look up keyList.indexOf(key) first and use that index when it is found, falling back to size() only for a new key. Inserting a key at its own index should leave it in place. I'm assuming insertElementAt handles removing and reinserting the key at its current index cleanly, and I still need to check that it does not shift the key off by one.

The batch insert loop has a related problem. It bumps insertIndex only when insertElementAt returns null, meaning the key was new. When a key already existed, its removal can shift the positions that come after it, so a fixed insertIndex may no longer point just past it. After a non-null oldValue I'll set insertIndex to keyList.indexOf(storageKey) + 1, so the following items land directly after the moved key. Tests should cover three cases. First, re-adding an existing middle key keeps its index and updates its value. Second, adding a new key still appends it. Third, the [x,y] at 0 into [y] example still gives [x,y], together with a case where the existing key lies before insertIndex.